Store deactivation, like several other inventory requests, has no declared permission requirement. Deactivating a store should require branches:manage, stay audited and transactional, and keep returning the store, so the pipeline enforces access the same way for every request.

Right now `DeactivateStoreCommand` is a record declared in the same file as its handler. It implements `ICommand<StoreDto>`, `IAuditable` (no operation name, `nameof(Store)` as the resource, `StoreId` as the resource id) and `ITransactionalCommand`. It declares no permission. The fix is to declare the request in a file of its own, with branches:manage added. The handler file then keeps only `DeactivateStoreCommandHandler` and a one-line comment pointing to where the record lives. I am dropping the `[UsedImplicitly]` annotations here along with the record. I still need to check whether the JetBrains using is now unused.

The moved record must keep the exact name and namespace, `Alnerio.Application.Inventory.Stores`. Otherwise the handler's binding breaks. It must also keep the audit values and the transactional marker, so audit rows and rollback behaviour stay the same. Tests should cover three things. A caller without branches:manage is rejected before the handler runs. A permitted caller still gets a `StoreDto` back. An audit entry still records the store and its id.